Parsing a JSON document that ends early, such as `[{"a": 1` with its closing brackets missing, never returns. The array and object readers keep waiting for a closing token that never comes, so the caller hangs. Truncated input should instead finish promptly and give back whatever was read. For that example the result should serialize as `[{"a":1}]`.

UJArray and UJObject both read one token, call FindNextValidToken with their relevant token set, and then loop until the reader reports EndArray or EndObject. When the input runs out, the reader probably reports UJToken.None and stays there. Neither loop condition checks for None, so it never becomes false. In UJArray, UJDocument.Create is then called again and again on the same exhausted reader and keeps adding entities. The fix is to treat None as a second way out of each loop, next to the closing token. The doc comments should also say that reading stops at the end of input. I'm choosing to return the partial structure rather than throw, because the wanted outcome is to get back what the document holds.

I still need to check that None really is what the reader reports at end of input and that FindNextValidToken stops on it rather than spinning. I also need to check that code after each loop, such as a final Read, behaves at end of input. Nested truncation, an object inside an array, must unwind through both loops. A test should parse `[{"a": 1` on a background task with a timeout, so a regression fails the test instead of hanging it, and it should compare the serialized result to `[{"a":1}]`.